The `Game` class has accumulated some clutter that makes it harder to read. Two fields are misspelled: `_olfPlatformsTotalWidth` should read "old platforms", and `_decentStarted` should read "descent". There is a local `gameScale` that is computed and never used, sitting right next to a comment admitting it is unused. `AddNewPlatform` captures a local copy of the last platform that nothing reads. One color is built with a fully qualified `UnityEngine.Color`, while the rest of the code would use the short form. Please tidy these up without changing any gameplay behavior.

This is a cleanup with no intended change in behavior. The platform-width field `_olfPlatformsTotalWidth` is read and written in several places. It is set from `platform2.width` during setup. `AddNewPlatform` adds the last platform's width to it and subtracts the width when culling `_oldPlatforms[0]`. The walk-off check while casting compares the player's left edge against `_playerPlatform.xBase + width * 0.5f - _olfPlatformsTotalWidth`. The "olf" spelling is a typo for "old", and it sits beside a collection actually named `_oldPlatforms`, so a reader can easily misread the two as unrelated. Likewise, `_decentStarted` tracks whether the swing has passed pi, and the comment describes that point as the top of the arc.

The plan is a straight rename of both fields to `_oldPlatformsTotalWidth` and `_descentStarted`. I will change the declarations and every use together. C# will not compile if I miss one, so any stray use shows up at build time rather than as a silent bug. For `_descentStarted` that means three places: the reset to false when the swing starts, and the check and set inside the swing update.

Next is `gameScale`. It divides the screen width by a single platform top's width and is never read afterwards. Its own comment says only `Defines.GAME_SCALE` matters, so I will delete the local and that comment. I will keep the comment explaining that `widthInTopElements` at 21 makes `GAME_WIDTH` 21 top widths. That comment is about `GAME_SCALE` and is still accurate. In `AddNewPlatform`, `_oldLastPlatform` is assigned from `_lastPlatform` and then never used, so it goes too. Its underscore prefix also makes it look like a field, which is misleading.

The `UnityEngine.Color` qualification on the rope color should become plain `Color`. That needs a look at the using directives. I expect `using UnityEngine;` is probably already present because Futile code relies on it. I also need to confirm that no other `Color` type, such as one from System.Drawing, is imported and would make the short name ambiguous. If there were a clash, the compiler would report it, and I would keep the qualified form there.

I am not changing the other comments or the logic around the culling condition. It still removes at most one platform per call, and only while the remaining widths exceed `Defines.GAME_WIDTH`. The walk-off threshold is also unchanged. Since these are private fields of `Game`, no other file should refer to them. I will still search the project for the old spellings in case anything reflects on them or mentions them in text.

For verification, the build succeeding is the main check for the renames. Behavior should be identical. A regression test, if the project has a harness, would pin two things. First, the running total of old platform widths equals the sum of the widths in `_oldPlatforms` after several `AddNewPlatform` calls, including the cull. Second, walking left past that total still triggers game over. A manual playthrough that swings past the top of the arc should show the player moving behind the front layer at the same point as before.